The background-progress code in this activity keeps its Handler in a variable called mUserLocationHandler. The name has nothing to do with user location. It reads like code pasted from somewhere else, and it hides what the handler actually does: it owns the looper of the thread that shows the ProgressDialog, and it is used to dismiss that dialog and quit the looper. The same misleading name appears in other screens too. Anyone maintaining this should be able to tell at a glance what each local is for. The work is a readability cleanup only, and runtime behaviour must stay exactly the same.

Two methods in this activity share the same pattern. One wraps DownloadPhotos and the other wraps RenderScreen. Each starts a modalThread that calls Looper.Prepare, creates a Handler, builds and shows a ProgressDialog, and runs the work Action through BeginInvoke. Its completion callback calls EndInvoke and logs any exception on the UI thread. It then posts back through the handler to dismiss the dialog and quit that handler's Looper. Last, it hops to the UI thread, either to show the "Photos downloaded." toast with iPhotos or to call PostRenderScreen. The handler exists only to reach the progress thread's looper, yet it is named mUserLocationHandler. That name points a reader toward location logic that is not there.

I'm renaming it to progressHandler in both methods. The name says what it serves, and I'm keeping it local instead of turning it into a field. I'm not pulling the two near-identical blocks into a shared helper, even though the duplication suggests it. That would change structure and control flow, and here I only want a pure rename with zero behavioural risk. The captured-variable semantics stay the same. The handler is declared null outside the thread delegate, assigned inside it, and read later in the async callback, so the callback still sees the instance created on the progress thread. Every reference has to change together, including the one inside the posted lambda that calls Looper.Quit. Missing one would not compile, so the compiler catches any leftover.

The same handler naming shows up in the Wizard save path and the photo-scan helper. I'm renaming it there too for consistency. While I'm in those files I'm also tidying other vague locals, such as the rename-builder name reused for confirm dialogs, list, thb, tst and pLastDate. No test should need to change. A quick manual check that both progress dialogs still appear and dismiss, and that the toast and the post-render labels still show, confirms nothing shifted.